Typing an enormous polling interval, such as "1e25" minutes, into the monitoring settings should be rejected cleanly as out of range. Today the unit multiplication can overflow the decimal instead of simply failing the parse. Reasonable values such as "1.5" seconds must still convert correctly.

The parser in MonitoringTimeOptions first reads the text as a decimal, trying the primary culture and then the invariant one. It then multiplies by the unit multiplier and rounds. The range check only happens after that, on the result and before the int cast. A value near the decimal's upper limit, times a minute multiplier, overflows during the multiplication itself, so the later check never gets a chance to run. Every unit is at least one millisecond, so any value whose magnitude exceeds MaximumPollingIntervalMs must already be out of range. I can refuse it, in either sign, before multiplying. That avoids catching an OverflowException and leaves the existing post-rounding check in place for the precise bound.

The test should pin down both sides. "1.5" with SecondMultiplier under the invariant culture parses to 1500 ms. "1e25" with MinuteMultiplier returns false instead of throwing.